In the loop that decides whether today is a VIP activity day, each entry of `active_dates` is held in a local called `tmp`. The name says nothing about what the value is. It is a configured activity-day token, either a weekday number or a day of the month, depending on `sVipDays_Type`. Nearby locals such as `str_日期` already use descriptive, prefixed names. Please rename this variable so the loop reads the same way as its surroundings. Behaviour must not change: the same tokens should still set `today` to "1" on the same dates.

The loop walks `active_dates`. It copies each element into `tmp`, then compares it in one of two ways. When `Frame.global_Set.sVipDays_Type` contains "选择", it checks `tmp` against "1" through "7" alongside the matching `DayOfWeek` of `Frame.global_Set.Database_Date`. Otherwise it compares `tmp` with `str_日期`, which is `now.Day.ToString()`. On a match, `today` becomes "1" and the loop breaks. Otherwise `today` stays "100".

The only issue is readability. `tmp` hides what the value is: a configured active-day token. The else branch already names its counterpart `str_日期`, so I'll call the token `str_活动日`, using the same `str_` prefix and Chinese stem. The two sides of that comparison then read as "date" against "activity day". I'm deliberately not restructuring the seven-way weekday chain into a lookup or an arithmetic mapping from `DayOfWeek`. That might be tidier, but it goes beyond the request and risks subtle differences. For example, `DayOfWeek.Sunday` is 0 here while the token is "7". Keeping this a pure rename leaves every comparison exactly as it is.

The variable is declared and used only inside this loop body. That covers the declaration, the seven weekday branches and the day-of-month comparison, so every use changes together. Nothing outside the method depends on the name. The rename must also not collide with any existing local in the enclosing method, which I'll check. C# accepts Unicode identifiers, and the file already uses them, so that is consistent with its conventions.

Since behaviour is unchanged, existing tests or a quick manual check should give identical results. If coverage exists, it should confirm three things. With the type containing "选择", token "1" matches only when `Database_Date` is a Monday and "7" only when it is a Sunday. In the other mode, a token equal to the current day of the month sets `today` to "1". A list with no match leaves `today` at "100".